The UI tests click GameObjects they found themselves, such as a row's apply button, a friend's spin button or an activity item, through a static `Program.Click`. Clicks by path already go through the game driver instance (`_game` or `game`). Because of this split, object clicks skip whatever the instance does around a click, and tests rely on a global entry point. The goal is for every test to click a found GameObject through the same game instance it uses for everything else, so all clicks behave the same way and tests depend only on their driver.

Right now the union tests mix two styles of clicking. When they have a path, they call `_game.Click(...)` with a string such as `Panel + "NonUnion/_queryBtn"`. When they have a Transform found by lookup, they call the static `Program.Click(row.Find("_applyBtn").gameObject)`. Examples of the second kind are a row from `Row(...)`, a `RewardItem_Bubble` located with `FindObjectsOfType`, and a member row's `SelfButton`. The same split shows up in the activity, friends, carnival, chat, daily task and attack tests.

The split is a problem because the static call sits outside the game driver. Whatever the driver does around a click happens only on the path route and probably never on the GameObject route. The driver may wait for a frame, record the action, or check that the object is interactable. Tests also reach for a global helper when everything else they do goes through the instance they were given. That makes the tests harder to reason about and ties them to a static that may not belong to the driver's lifecycle.

I want the driver to accept a GameObject directly, so `_game.Click(gameObject)` sits next to the existing string overload. Then each test clicks through its own instance, and the static becomes unnecessary.

I considered turning each object back into a path string and passing that to the string overload. I rejected it. Rows built from clones are often named "Item(Clone)" or "Friend(Clone)", and several siblings can share the same name. A path lookup could then hit the wrong sibling, which is the very reason these tests search by label text and keep the Transform. A GameObject overload keeps the exact object the test selected.

The change in this file is mechanical: every `Program.Click(x.gameObject)` becomes `_game.Click(x.gameObject)`. That covers the member handling loop, the leaderboard union info button, the non-union apply button in both the waiting and `RunUntil` variants, the message panel agree button, and the reward bubble button. The Meta activities helper is a static method that takes `game` as a parameter, so it calls `game.Click` there. The same replacement is needed in the other test files. The driver needs the new overload, and it probably should share whatever click simulation `Program.Click` does today. I still need to check whether `Program.Click` can be removed or whether something outside the tests still calls it.

There are two things to watch. First, overload resolution: `_game.Click(string)` and `_game.Click(GameObject)` must not be ambiguous for any argument that mixes the two types. Second, objects that are inactive or were destroyed between the lookup and the click. For example, the union tests check `row.Find("_finishImage")` after clicking, so the row must stay the same live object. The driver overload should fail clearly on a null or destroyed object rather than quietly doing nothing.

For verification, the existing suites already act as the tests. A union apply should still add `world.Me.Uid` to `asking.Applies`. Agreeing to a message should still add fay to `union.Members`. Spinning a friend should still change the energy and the claim counts. A small driver test could also pin down that clicking a GameObject triggers its Button's onClick just as clicking the same object by path does.